The eKYC update endpoints in this file (login details, KYC check, profile, bank and income, segment and DP, documents, document delete, assign user) decide whether a save failed by reading oConn's error message, even in angle mode 2, where the work runs on oControlConn. In that mode a real failure can come back as success. A stale or short message on oConn can also make the check itself throw. Each endpoint should judge failure by what the data layer actually returned. On failure it should pass back the reason from the connection the work ran on, in both modes.

Every one of these endpoints picks the connection by mode when calling newekyc: oConn for angle 1, oControlConn otherwise. The result check that follows ignores that choice. It tests String.IsNullOrEmpty on the returned string and also requires oConn.gcErrormessage.Substring(0, 2) to equal "01". Only when both hold does it copy oConn.gcErrormessage into the return value. In mode 2, oConn is never written by the call, so its message is whatever an earlier step left there. The existing comment even says so: the test reads oConn's message in both modes, and that message must be at least two characters when the result is empty.

That leads to two faults. First, a genuine failure on oControlConn goes into the else branch whenever oConn's leftover message does not start with "01", so the caller is told things went fine. Second, if the result is empty and oConn's message is shorter than two characters, Substring throws instead of reporting anything. What the data layer itself signals is already in hand: newekycdata returns null on failure and leaves the reason on the connection it was given. So the honest test is whether the return value is null, and the reason should be read from the same connection expression passed into the call.

I could keep the "01" prefix test and just point it at the right connection, or pad the message before taking the substring. Both still make a connection's message field the judge instead of the call's result, and a message left by an earlier call on that connection could still sway the outcome. Checking for null follows the data layer's own contract. I'll repeat the ternary when reading gcErrormessage so it matches the call line exactly and the two cannot drift apart.

One behaviour shifts on purpose. A non-null empty string used to count as a possible failure, and now it counts as success. That fits the stated contract, because failure is null. Still, whether any of these eight newekycdata methods can return an empty string on failure probably needs a look. Unlike the EkycData callers elsewhere, I pass the message through without adding "01~", on the assumption that newekycdata's message already carries its code. That is worth confirming in the data layer before relying on it.

The same pattern appears in sibling files, and they change alongside this one. The OTP and listing endpoints there select oConnCCM for mode 2 and should read from it. The list lookups there should test the returned table for null rather than a string that is still empty. The EkycData and referral callers return plain-text reasons and so need the "01~" prefix added. There is also an unrelated Substring(0, 10) on a menu name that needs padding first. I'll also search the rest of the project for the same oConn.gcErrormessage.Substring(0, 2) == "01" idiom placed after a mode-selected call.

Tests should pin these cases. In mode 2, a failing call must return oControlConn's message even when oConn holds "99" or an empty string, and must not throw. In mode 1, a failure must return oConn's message. A non-null result must reach the else branch in either mode, regardless of what any connection's message says. A short or empty message on either connection must not cause an exception in any of the eight endpoints.